After opening a video and returning, the advanced features category list never refreshes again, even for a different machine, because every later load reuses the old list. Also, when a machine has no categories, the screen stays stuck in its loading state with the list disabled. Both should recover normally.

In LoadAdvancedFeature, the early return on navigatingBackFromVideo is meant to keep the existing list when we come back from a video. But VideoTapped sets the flag and nothing ever clears it. So after the first video, every later call returns 1 without fetching. Also, the method sets LoadingCollectionEnabled to true and CollectionEnabled to false, and clears ProjectCategories before the fetch. When categoryList is empty, it returns 0 with those two flags left as they were. The user sees an empty list that still looks like it is loading.

The simplest fix is to reset navigatingBackFromVideo inside the early-return branch, so the flag is used once, on the next load. I could instead clear it in the page's appearing logic, but consuming it where it is read keeps the behaviour in one place. For the empty case, I turn loading off and the collection on before returning 0, which matches what the normal path probably does further down. I also correct the comments to match.

Tests should check three things. A second load after one video-return fetches again. The return right after VideoTapped still gives 1 without fetching. An empty response leaves LoadingCollectionEnabled false and CollectionEnabled true.